In the particle emitter's spawn loop, the local variable holding each pooled particle is named `gameObject`. That name hides the inherited `Component.gameObject` property, which makes the code confusing to read and invites mistakes. Rename it to something that says what it holds, and keep the emission behaviour exactly as it is. The pooler has the same problem with its own locals and should be cleaned up the same way.

Inside the emission loop, each iteration asks `ObjectPooler.instance.requestGameObject` for an inactive particle. It places the particle at the emitter's position and parents it to the emitter's transform. It then caches the `Particle` component in `particles` under the instance ID, sets `parentEmitter`, picks a direction, calls `setParticleProperties`, and activates the object. The trouble is that the local is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Inside that loop, a reader can't easily tell whether a line touches the emitter or the particle, and anyone who later wants the emitter's own GameObject there would silently get the particle. I'm renaming the local to `particleObject` everywhere it appears in the loop. I could use `this.gameObject` wherever the emitter is meant, but that leaves the trap in place; a distinct name removes it.

Nothing in the logic changes: the count math, the `count + 1` loop bound, the dictionary caching and the running average of `effectiveEmissionRate` all stay the same. In ObjectPooler I'm doing the same cleanup. The shadowing `gameObject` in the release path becomes `pooledObject`, and `go1`/`go2` get clearer names. I'm also inlining the redundant `index` local into the loop bound, which keeps `numberOfInstances - 1`. A test only needs to pin down that emission still produces the same number of active, correctly parented particles with `parentEmitter` set.